GetCardsByType aborts on the first card that fails to load, which is expected, but it then leaves its SqlDataReader and SqlCommand open. That blocks further queries on the same caller-owned connection. Separately, when the first step of the vault ID lookup throws, the registry fallback never runs. Cleanup should happen on every path, and the fallback should still be tried.

GetCardsByType builds a SqlCommand on the caller's open connection, calls ExecuteReader and loops over the rows, fetching each card with vault.GetObject. Neither object sits in a using block or a try/finally. If a card lookup throws, the reader stays open, and the connection probably can't run another command until it is collected. The doc comment even records "the reader is then left open." I will make both the command and the reader using declarations. They are used until the method ends, so disposal at the end of the scope loses nothing, and this reads better than a nested try/finally. I need to confirm the project's language version accepts using declarations. The abort-on-first-failure behaviour stays as it is; only the cleanup changes, and the comment has to say so. The same using change applies to the SqlCommand in the transition description helper. Other SqlCommand sites probably need a look too.

In the vault ID lookup, one try wraps both the regex match on "VaultId" and the PdmRegistry.GetVaultGuid fallback. An exception during the match therefore skips the fallback. I will give the match step its own try with an empty catch, and give the fallback a separate try, so a failed parse still falls through to the registry while vaultId is blank. Tests should check two things. After GetCardsByType throws on a bad card, the same connection can execute a new command. When the match step throws, the vault ID still comes from the registry.